The endless Samurai boss script is hard to read because of throwaway local names. There are `odabies`, `rStep`, `a`, `f`, `bA`/`bB`/`bC`, and a float called `angle` that actually holds an x coordinate, with a comment apologising for the name. There are also pointless temporaries like `bonusDamage = 0`. Anyone tuning these attacks has to decode each block before touching it. I want the locals in this class renamed to say what they mean and the needless temporaries folded away. Gameplay, timing, audio and damage must stay exactly as they are now.

This is a readability pass, and the rule I hold myself to is that every frame behaves identically afterward. In the omni-body setup, a shuffled copy list `odabies` gets drained with `rDelay`/`rStep` driving `Appear`. I'll call these `pendingBodies`, `appearDelay` and `appearGap`, which match the existing comment about the gap shrinking by 0.25 down to 0.5. The loop body, `DoReset`, `Appear`, the increment and the `NumExtensions.Step` call stay in the same order. The loop variable `bod` becomes `body`.

Several fly-in and fly-out updates compute `float a = battlefactor * 3` (or `* 2`, or `1 - battlefactor * 2`) only to feed it into `NumExtensions.Clamp(a, 0, 1)` for `srcFly.volume`. Likewise, `float step = 0.015f * tstep` is used once for `Step`. I'll inline these expressions directly. Each is a single-use pure expression, so evaluation order and result don't change. Naming them something like `volume` would be the alternative, but the assignment target already says that.

In `UpdateSaltoBounce`, `startY` is 7.5 and is added to `posOrig.y`. It is a height offset, not a start position, and the apex is then stored in `_startY`. I'll rename them `hopHeight` and `apexY` in both places the arc is computed. The `f = rotateSpeed` snapshot exists to detect the frame where speed crosses ±15 and trigger `saltoFast` and the shadows, so `prevRotateSpeed` is the honest name in all three spots. I must keep each comparison exactly as written: `> -15 && <= -15` in the forward and dodge branches, and `< 15 && >= 15` in the reverse branch.

The bomb-drop block has thresholds `bA`/`bB`/`bC` at 0.565, 0.615 and 0.665 and crossing flags `a`/`b`/`c`. I'll rename these to `dropA`… and `crossedA`…. The override order matters: the position starts at A, and B then C overwrite it if crossed. The inner `Vector2 pos` shadows the field. Renaming that is tempting, but I'll leave it, since the shadowing behaviour is already what the code relies on there. The black-hole spawn uses `angle` for an x coordinate 0.75 to one side depending on `reverse`, and the comment admits it. `holeX` removes the need for the apology, and the comment can just describe the placement.

In `Hurt`, `bonusDamage` is always 0 and cast to int, so `base.Hurt(dmg)` is equivalent. It's worth a quick search that nothing was meant to set it. Within this method it's a local that is never assigned anything else, so dropping it is safe.

Other enemy classes (`EnemyMedusa`, `EnemyInvader`, `EnemyClusterShield`) get the same treatment in parallel, such as `dodgeEof` to `dodgeOffset`, redundant `(float)` casts dropped, and `deltatime` to `tStep`, but those are independent edits. To verify, I'd rely on the project compiling with no new shadowing warnings. I'd also want a play-through or recorded comparison of the omni-body appear delays (1, 3, 4.75, 6.25…), the salto `saltoFast` trigger frame in both directions, the three bomb drop positions, the black-hole side per `reverse`, and the fly volume ramps. Those are the spots where a typo in a renamed comparison or coefficient would silently change behaviour.